Several forms (the trip form, the PTZ camera controls and the diary entry form) each carry their own copy of the code that sends JSON to the server API and reads the reply. They should all go through one shared request path, so server calls behave the same everywhere.

Each form currently builds its own WebRequest with a method, content type and authorization header, writes the body, and deserializes a Modelos.resposta. On failure it returns a resposta with codigo 501 and the exception message. MDI already has RequisicaoApi and AcaoServidor that do the same thing, but both are Private instance members, so the forms cannot reach them. I want to make AcaoServidor Friend Shared so the forms can call MDI.AcaoServidor without holding an MDI instance. RequisicaoApi then has to become Shared too, because a shared method cannot call an instance one. That works here because it only reads tortaren.host_servidor. Existing calls inside MDI still compile unchanged.

Before the forms drop their own code, I still need to check two things. First, that RequisicaoApi sends the same authorization header and writes the body the way the form copies did. Second, that AcaoServidor's Catch returns a resposta shaped like the old 501 result, so callers don't start seeing exceptions. With that settled, each form just passes its method, route and serialized JObject, and its System.IO, System.Net and System.Text imports can go. A test should confirm that each form sends the right verb and route (PUT for viagem and ptz, POST for diario). It should also confirm that an unreachable server still yields a resposta rather than an exception.